The settings loader spells out the full namespace for two path joins, while the calls beside it, such as Directory.CreateDirectory and File.Exists, use the short names. This mismatch makes the code harder to read. It should follow one consistent style, as part of a broader readability cleanup.

In loadINI, iniPath and crashDumpPath are built with System.IO.Path.Combine. A few lines later the same method calls Directory.CreateDirectory and File.Exists without qualification, so System.IO must already be in scope in this file. The full prefix adds nothing except noise, and it suggests to a reader that some other Path type might be nearby. I am shortening both calls to Path.Combine. The resulting strings stay the same: the ApplicationData folder joined with "SELVATEC.INI" and with "selvatec_crash_dump.txt".

The one real risk is an ambiguous Path. That would happen if another imported namespace, or a type in SelvaTec, declared its own Path. I still need to confirm that the file compiles without that conflict. Behaviour does not change, so no new test is needed. A check that loadINI still creates the folder and resolves iniPath under ApplicationData would be enough. This fits with renaming the helper held to recordButtonsHeld in the program file.